In the MOD_Entity_Node option-building code for a node's bound NPC, the local variables `o1` and `o2` say nothing about what they hold. That makes the refuse-relation early return hard to follow. Rename them so readers can tell what each one holds, with no change in behaviour.

Right now the method looks up the bound NPC with `BattleHelper.GetTarNpcModel(mapNode.BindNpc)`. It calls `GetSelfOptions(false)` into `o1` and then copies those options into a fresh `OperationViewData` named `o2`. If `npc.IsRefuseRelation` is true, it returns `o2` alone, so the point's tag options already gathered in `result` are dropped. Otherwise it appends `o2`'s options to `result` and returns `result`. The logic is fine, but `o1`/`o2` hide that one is the NPC's raw self-options and the other is the copy that may be returned directly. I'll rename them to `selfOptions` and `npcOptions`.

I'll keep the copy into a new object rather than returning `selfOptions` directly. The copy probably exists so the returned object isn't shared with whatever the NPC keeps, so I'm changing names only, not control flow or the copy. The rename stays local to this method, so nothing else needs updating. Existing behaviour checks should still pass. The two cases worth keeping covered are a refusing NPC returning only its own options and a non-refusing NPC returning the tag options plus its own.